The conditioning step and its relatives in the AR instrument code still refer to the conditioning procedure type through a separate ProcedureTypeEx holder, not through ProcedureType directly. We want ProcedureType used consistently across the conditioning code, so it is one clear source of truth and builds cleanly against the shared procedure types.

In this step class the ProcedureType override returns ProcedureTypeEx.ConditioningStep. The constructor comment contrasts this step's check with the humidity step, which it says checks ProcedureTypeEx.ConditioningStep. The humidity step and the other conditioning classes in the same namespace use that name too, in their ProcedureType getters, the constructor equality check, and the humidity-sweep start condition. Moving them all to ProcedureType.ConditioningStep keeps them matched. Here the returned value changes only its name. The comment has to follow, or it would point at a holder the code no longer uses.

The constructor itself stays the same. It still compares against ArProcedureType.Conditioning, and I leave that check alone. Other files probably need their own fixes, such as ramp-type references in the Raman and dielectric accessories. A test should confirm that ProcedureType on this step still equals ConditioningStep and that building the step with an ArProcedureType.Conditioning step still passes the check.